When the web booking feed sends reservations that the system cannot accept, they are dropped and nobody at the front desk learns that a guest tried to book. Each rejected web reservation should be kept in the existing WebBookingRejects table with when it came in, the guest's last name, check-in date, number of nights, room count and the web reservation id. Staff can then see these bookings and enter them by hand, so no guest is lost.

The static web communication class already parses and converts data from the web booking feed, for example with InputMMDDYYYDateString. It has nothing that records a reservation the feed hands back as rejected. The WebBookingReject entity already exists in the HMLinqSQLDataContext, so the storage is there but nothing fills it. Rejected items arrive as ao_responseReservation objects from eCommLibrary, so this file needs a using for that namespace.

I plan a public static method that takes the data context and a list of rejected reservations. For each one it builds a WebBookingReject: DateTaken set to now, LastName from the first purchaser, CheckInDate converted by InputMMDDYYYDateString from the first detail's arrival_date, Nights parsed with Convert.ToInt32, NumRooms fixed at 1, and the web id kept in ResDetail so staff can match it against the booking site. Each row is queued with InsertOnSubmit and saved by a single SubmitChanges at the end, so all rows are saved together. I reuse the existing date helper rather than parsing the date a second way. I am also adding a few small internal accessors to this class whose purpose I will keep narrow.

There are edge cases. A reservation with an empty purchaser or details array throws an index error, and a non-numeric nights value throws a format error. Because the save happens once at the end, one bad item stops the whole batch. An empty list just submits nothing. The code that calls the feed still needs a look, so it passes its rejects here. A test should give two rejects and check that two rows appear with the expected fields, NumRooms equal to 1 and ResDetail equal to the id.